The test that covers public-server naming and the server browser does not exercise the real flow. It sets `connectRandom` and `networkServerName` by hand and calls `OnConnectedToMaster` directly. It also builds a stand-alone `MenuPageServerList`, fills it with fake rooms and invokes `SetPageLogic` through reflection. So it can pass even when hosting a public lobby or opening the browser from the main menu is broken. The test should drive real players through hosting, reopening the Create Server pop-up and browsing, and it should check what they actually see.

The current block in the test mutates `GameManager.instance` and `DataDirector.instance` in place, then calls `NetworkConnect.OnConnectedToMaster()` and reads back the tagged name. It restores state in a `finally`. For the browser, it creates a `MenuPageServerList` GameObject, adds three `ServerListRoom` entries and uses `AccessTools` to call the private `SetPageLogic`. Both halves only exercise isolated pieces in the host's own process. They prove nothing about a room that is really created and then seen by another client through a real room list. The patching of state is also fragile, because leftover values leak if the restore goes wrong.

I want to replace this with the same `Player` helpers the rest of the suite uses. Bob runs without the mod and hosts a plain public room. Wren runs with the mod and hosts one. Vera browses from the main menu. Wren's room should come back as "[LateJoinPlus] Wren den", while Bob's keeps its plain name. After that, Wren's "create" command should open the Create Server pop-up prefilled with "Wren den", untagged. The tag must be stripped before the name is remembered. Vera's "servers" command should report the list with the gold-coloured tag first and Bob's room after it. That pins both the sort order and the colour markup in a single line. The short "wait 1" before browsing probably gives the room list time to settle. The timeouts are generous at 30 seconds, with 5 for the pop-up. On a failure, dumping Vera's last 20 lines makes the browser mismatch readable.

Players are declared with `using` so they are torn down even if an assertion throws. That replaces the hand-written `finally` cleanup. The `HarmonyLib` import is no longer needed once the reflection call is gone.

Other files have to support this. The player harness needs "public", "create", "servers" and "wait" commands. It also needs log lines for "Joined room", the pop-up text and a "Server list:" summary, and those probably still need a look. The "Server list:" line must list every visible room, including unmodded ones, or Bob's entry would be missing. The earlier room-tag check that clears `server_name` stays as it is.